Every entity reader in the DXF importer (TEXT, MTEXT, images, hatches, points, splines and others) has its own copy of the code that reads the common entity properties: handle, layer, linetype, color and the extra context groups. Each reader then has its own copy of the code that puts those properties on the new drawing object. The copies are the same, so any fix or new common property has to be made in every reader, and one that is missed behaves differently. These common properties should be handled in one place, and import results should stay the same as they are now.

Today each reader, such as the TEXT and MTEXT readers here, declares the same locals: `layer` defaults to "0", `lineType` to `sdLineType.ByLayerName`, `label` to an empty string, `color` to -1, plus an `EntityContext`. Its switch has the same four cases. Group 5 is read with `ReadValue`, 8 and 6 with `ReadUntilEntryStartsWith`, and 62 is parsed as an int. The default branch calls `WiENnJW3J(code, a0, context)` and skips the value when that call does not return 1. After the loop, each reader sets `fc = DrawArea`, `Label` and `LayerName`, calls `Mrs6PEmjM(entity, color)`, finds the linetype through `DrawArea.LineTypes.Find`, and finally calls `context.ApplyColor`. The same block appears in the image, hatch, point and spline readers, and probably in others too.

I plan to put those five values into one small state object, `EntityHead`, and add two helpers. `ReadHeadGroup(code, a0, head)` becomes the default branch of each switch. `ApplyHead(entity, head)` does all the assignments. I could instead write one generic read loop that calls back into each entity, or a shared base type. But the entity-specific switch cases are where the readers really differ, so I keep those inline. The default branch is the natural place for common groups. This keeps each reader readable and changes little.

The details have to stay exact. Inside `ReadHeadGroup`, the handle must still go through `ReadValue` while layer and linetype go through `ReadUntilEntryStartsWith`, because those readers may not be interchangeable. The default values must match the current ones. The fallback must still call `WiENnJW3J` first and skip the value only when it does not return 1. Inside `ApplyHead`, the order stays the same: `fc`, label, layer, `Mrs6PEmjM`, linetype, `ApplyColor`. Entity-specific cases such as the extrusion groups 210/220/230 on text keep priority because they are explicit cases, and the default branch runs only when no case matches.

The order of calls changes in places. In the text reader, `fc` is already set after `ApplyMatrix`, so nothing moves there. In the image and hatch readers, `fc` is currently set right after construction, before vertices, paths or matrices are added. With `ApplyHead` at the end, it will be set later. I still need to check that `VertexList.Add`, the hatch path building and `ApplyMatrix` do not read `fc` or `DrawArea` through the entity. The MTEXT reader uses the handle as the key into `AnnotationsByHandle`, so that lookup has to read the label from the head object. `Regen` should still run after the properties are applied, as it does now. Every other reader that uses this block needs the same conversion, and once none use it the old locals are gone.

A test should import a small DXF with TEXT, MTEXT, an image, a hatch and a point. Each should carry a handle, a non-default layer, a named linetype, an explicit color, at least one group that `WiENnJW3J` handles, and one unknown group. The test should check that the label, layer, linetype, color and context color on each object are the same as before, and that the unknown group is skipped without breaking the read. It should also check that the MTEXT is registered in `AnnotationsByHandle` under its handle. A second case with none of these groups should confirm that the defaults still apply: layer "0", linetype by layer, and color -1.